The shared helper library and the smartphone file-copy code carry leftover clutter: temporaries assigned once and returned at once, placeholder arrays copied into a second variable, locals computed and never read, and in the text search a call made twice just to test its result. This makes the code harder to read and does wasted work, such as an extra search per file. The code should be tidied so each helper reads plainly and does each piece of work once. Behaviour must stay exactly as it is.

Right now GetStringAfter and GetStringBefore each declare strNew, set it to an empty string, then overwrite it with the result of Str.Remove and return it. The file-listing helpers build an empty string[] named ary and then alias it to aryFiles or aryAllDirs and aryDirs. GetFilesRelativeIncludeRoot builds ary only to return it. In the loop over Files, strFile is computed from GetStringAfter on a backslash and never read. In the search loop, strLine already holds StringExtract(SearchFile, SearchText), yet the test calls StringExtract again with the same arguments. That second call repeats the extract on every file for no reason.

My plan is to return the Remove results directly, start each array straight from new string[0], and test strLine instead of calling again. In GetDirectories, aryDirs still has to start as an empty array, so I point it at aryAllDirs. Both begin empty and the code probably replaces them rather than writing into them. That still needs a look, but the old code already shared one array across both names, so nothing changes. In the caller, I drop the unused DirectoryInfo. I also drop the ProcessStartInfo alias and set objProcess.StartInfo.Arguments directly, keeping the same quoting and the Dev: prefix.

The edge cases stay the same. When the delimiter is missing, the early return of "" still runs before any Remove. A missing folder still returns an empty array. Dropping strFile means GetStringAfter runs one time fewer, and it only reads its input. A test should pin down those outputs: a found and a missing delimiter, a missing directory giving a zero-length array, and a search that writes only lines that are not empty.